When a SQL statement creates, drops or renames tables or views in a database, a database branch that is already expanded in the object tree keeps showing the old list until the connection is reopened. Object actions also leave no trace in the SQL log, so the user cannot see afterwards what was done. The tree should pick up the new objects of an already-loaded database, and each finished object action should appear as the newest entry in the log and in the status bar. The server-state grids (processes, variables and similar lists) should each be able to reload themselves.

Today LoadObjectListAsync(info, node) returns at once when info.Loaded is already true or there is no current connection. Loaded is set only after a successful fetch, which makes lazy loading retry after a failure. It also means an expanded database node never fetches again, and nothing resets the flag. The database case is keyed on NodeKind.Schema. I am renaming that to NodeKind.Db and the loader to LoadNodeChildrenAsync(node, info), with node first. Every caller and every NodeKind use elsewhere still needs a look.

For the refresh I am adding LoadObjectTreeAsync(schema). It finds the database node, probably through FindDatabaseNode, which I still have to confirm. It acts only when the node is already loaded: it clears Loaded and calls the loader again. I reuse the existing loader rather than writing a separate rebuild path. Its comment already says existing children are cleared before the fetched tables and views are added, so a second load replaces the list instead of appending to it. A node that was never expanded is left alone and will load normally on first expand. A missing node does nothing. If the reload fails, Loaded stays false, so the next expand retries.

MarkObjectAction(text, kind) writes a "-- kind: text" line at index 0 of _sqlLog, calls RefreshLogBox and sets _lbl. Other log writers are moving from Add to Insert(0), so the newest entry comes first and this keeps to that order.

RunProcessListAsync currently lives on the form and works through the form's own scope, label and error display. I am turning it into RefreshAsync on a nested UserThreadsState, so each server-state grid can reload itself with its own kind and grid. It reaches the form through an owner field for OpenScopeAsync, _lbl and ShowError, and gets its own AdjustColumns over its grid. The kind-to-statement switch and the label texts stay as they are, including the fallback to the user-account query. The rest of that partial class, meaning its constructor, the owner, kind and grid fields, and whoever creates it, still needs writing or checking, and old RunProcessListAsync call sites must move over.

Tests should create a schema and expand its node. Then they should create a table through SQL and call the refresh, and the new table should appear exactly once. An unexpanded node should stay unloaded after the refresh. MarkObjectAction should put its line first in the log with the expected prefix and set the status text.